Several callers fail to compile against the shared entity base class. They refer to the entity states by other names, such as Created, New, Added or Old, and they call StartEditing without an argument. Both styles should build and behave the same as the current names and calls.

Today eEntityState has only CreatedNew and Loaded, and StartEditing requires bOverride. Callers that use names like Created, [New], Added, EntityStateNew, eStateNew, Novel, Unknown or Old, or that call StartEditing() with no argument, will not compile. Renaming every caller is wider work than adding enum members that share the existing values. Because each alias has the same underlying value, comparisons, stored values and Select Case keep working. One caveat: with several names on one value, the name you get back from ToString or Enum.GetName for CreatedNew is unclear, so nothing should depend on that text. Unknown also becomes equal to CreatedNew, and callers that test for it need a check.

Making bOverride Optional with default False means every override has to declare the same Optional default. That covers Contract, Customer, Product, SalesOrder, Invoice, ContractInvoice, PurchaseInvoice and Properties, plus any others I find. RecreateDatacontext gets the same optional treatment. Tests should check that StartEditing() and StartEditing(False) behave the same, and that Old = Loaded and Created = CreatedNew.